The archive database currently has to run on a SQL Server instance, with a server name, user, password and initial catalog all configured for it. We want the archive to live in a local SQLite file instead. Then the application server can run without a separate database server for archived tape data. The settings file should also be found next to the executable on any platform, not only where backslash is the path separator.

The archive connection-string property builds an Entity Framework metadata string with provider System.Data.SqlClient. It fills data source from ServerArchive, user id from UserArchive, password from _passwordArchive and initial catalog from TapeInboxInitialCatalog, with a note that placeholder {3} is out of order. For a SQLite-backed archive I keep the same csdl/ssdl/msl metadata resources but switch the provider to System.Data.SQLite.EF6. The provider connection string becomes just data source set to ServerArchive, which I reinterpret as the database file path. That path can be relative to the working directory or absolute, and the comment should say so. UserArchive, the archive password and the catalog drop out of this string. I reuse ServerArchive instead of adding a new setting so existing Settings.xml files still deserialize. Other users of those fields still need a look.

SaveSettings and LoadSettings both join the assembly directory and "Settings.xml" with a hard-coded backslash. Path.Combine gives the platform's separator. The SSDL and generated context classes probably need to target SQLite too, and the SQLite EF6 provider must be registered in configuration. A test should open the archive context against a temporary SQLite file named by ServerArchive and round-trip a Tape_FilesArchive row. It should also check that a relative path resolves against the working directory, and that settings save and load from the assembly directory.